When the loader scene starts, the game sets up its persistent services: the state object, the menu, the music loader and the store's billing listener. Nothing sets up promo-code checking or Amazon's GameCircle achievements service, so neither works. Both should be running from the start of the game.

Right now `Scenes.Init` builds the showcase, calls `MusicLoader()` and `Menu()`, and spawns a `StoreListenerSpawner` object. Nothing here creates a promo-code checker or a GameCircle component. Achievements code looks GameCircle up with `FindObjectOfType` and hands it the achievement list only if it finds one. Without an object in the scene, that lookup probably comes back empty and the handoff is skipped. The obvious place to spawn both is `Init`, next to the store listener. I'll follow the same pattern there: a bare `GameObject` named after the component, with `AddComponent` called on it. I'll also update the comment above `Init` so it lists them.

One thing I can't tell from here is whether these components mark themselves as kept across scenes. If they are meant to outlive the loader, `PromoCode` and `GameCircle` need a look for `DontDestroyOnLoad`. Tests should pin down that after the loader runs there is exactly one object of each kind. They should also check that loading achievements reaches GameCircle with the in-game list.